This file has two small readability problems. The constructor parameter `enemyHurboxGO` is misspelled. The attacker team lookup also casts `attackerTeam.teamIndex` to `TeamIndex` when it does not need to. Both make the code harder to read. The wanted result is the correct spelling and no redundant cast, with behaviour unchanged.

The `ServerDamageContainer` constructor takes a `GameObject` named `enemyHurboxGO` and stores it in `enemyGO`. The name is just a typo for "hurtbox". It is a parameter name, so renaming it changes nothing outside, except a caller that passes it as a named argument. I still need to check the callers for that. Further down, the blast attack setup reads `attackerTeam.teamIndex` and casts it to `TeamIndex` before falling back to `TeamIndex.Player`. The field is probably already a `TeamIndex`, which would make the cast a no-op. I should confirm its type before I drop the cast. If it is some other type, the cast would do real work, and removing it would break the build or change the conversion.

This is part of a wider tidy-up. Other files get the same kind of cleanup: redundant casts on `skinIndex` and `Mathf.Cos`, and clearer local names. No logic should change here. A compile check is enough, plus a quick confirmation that the blast attack still uses the attacker's team and falls back to Player when there is no `TeamComponent`.